A property reference keeps reading and writing the row it was given when it was created. After the model moves to another row, for example by stepping to the next or previous record, existing property references still show and change the old row's values. They should always act on the model's current row, so that edits land in the right record.

Right now PropertyReference stores the ModelDataRow passed to either constructor in a private field, and Value reads and writes that field by Id. Model is also kept, but the row is captured once. If ModelReference.Row is later replaced, every property reference built earlier still points at the previous row object. Navigation probably replaces the row, and so might saving. Reads then come from the old row and writes go into an object the model no longer uses. I could refresh the row on every reference whenever the model moves, but that means tracking all of them. Letting Value delegate to Model.Row makes the model the single source of truth.

I am dropping the row field. I am keeping both constructor signatures, including their row parameter, so callers still compile, though the argument goes unused and its callers are worth a later look. I need to check whether Model.Row can be null when Value is first accessed. A test should build a reference and move the model to another row. It should then assert that Value returns the new row's value and that setting Value updates the new row, not the old one.